The socket receive handler in the ThinkGear client is hard to read and review. Its local names (two unexplained lengths, a generic substring, a numbered stream, a lowercase run-together flag) say nothing about the record framing they implement, and a timestamp field has a typo in its name. The raw-wave packet builder in a neighbouring file has the same problem: a vague temporary name and a bare literal for the value size. I want these names to describe what they hold so the parsing and packet layout can be followed and maintained. Behaviour must stay exactly the same.

The receive handler appends each UTF-8 chunk to the `data` buffer and then loops, taking one record per pass. A record starts at the first '{' and ends at the next '\r'. It enters the branch only when '{' exists and the '\r' index is greater than 1. Any text before the '{' is dropped and the '\r' index is looked up again. The record is then cut out and removed from the buffer along with its terminator. The loop repeats while a record was found. Each record goes into a MemoryStream. Records containing "raw" only bump the wrapping `eegCount`. Records with "poor" are read as an `EsensePacket`, and records with "blink" as a `BlinkPacket`.

None of that needs to change. The trouble is the naming. `len1` and `len2` are not lengths but the positions of the record's start and end, so I'll call them `recordStart` and `recordEnd`. `substr` is really one framed record, so it becomes `record`. `stream1` has no sibling to tell it apart from, so it becomes `stream`. `dataavail` becomes `dataAvailable`, and the field `lastTIme` gets its capital fixed to `lastTime`. The existing comments already describe the framing in terms of records, and the new names line up with that wording.

I'm keeping this strictly to renames. The loop structure and conditions stay as they are, including the `> 1` test on the '\r' index, the re-search after trimming, and the `Remove(0, recordEnd+1)`. Reworking the framing logic would be a separate change with its own risk. It shouldn't ride along with a readability cleanup, where a reviewer expects every change to be mechanical. The `record` local sits inside a lambda or handler body, so I should check it doesn't shadow anything of the same name in the enclosing scope. The same goes for `stream`. Renaming the field means every other use of `lastTIme` in this class also has to change, or it won't compile. I'll search the whole project for it.

In the raw-wave packet property, `temp` becomes `valueBytes`, and its comment is updated to match. The literal 0x02 at the value-size position is replaced with `ThinkGearPacketSizes.RAW_WAVE_SIZE`. The checksum line already uses that same constant. Using it in the byte array too keeps the two from drifting apart. This only preserves behaviour if that enum member is 2, which the comment's "value size 2" suggests. I'll confirm its value before relying on it.

For tests, the point is to show nothing moved. I'll feed the handler a buffer that has garbage before a '{' and then two complete records, and check that both are parsed and the buffer is left holding only the trailing partial text. I'll also split one record across two chunks to confirm it's joined and parsed once. I'll check that "blink" and "poor" records post the same events as before, and that raw records wrap `eegCount` at 30. For the packet builder, a test with Value 0x0102 should produce the layout in the comment: sync, sync, 0x04, the raw-wave code, 0x02, 0x01, 0x02, and checksum 0x7A.